A line that misses the intersection box completely is still treated as clipped. Curve intersection then carries on and can report intersection points where there are none, for example between the line y = x + 10 and a small arc near (5, 0). When either clipped curve lies entirely outside the shared box, the intersection should come back empty.

Right now the intersection routine clones a and b and calls ClipTo(intersectAABB) on each clone. It ignores ClipTo's boolean result. The clone-and-cast is wrapped in a try whose exceptions are reported as an ArgumentException. So even when ClipTo says the curve does not touch the box, the clipped curves are still intersected. In the line's ClipTo, a direction component near zero is skipped entirely, and an inverted parameter range is not rejected, so it never actually reports a miss. I'm making the line's ClipTo return false in both cases, and it will now also reset the cached bounds.

The fix here is to check each ClipTo result and return early, leaving the result empty. I'm not running the intersection anyway and filtering points afterwards, because a curve outside the box cannot meet the other inside it. A test should cover a sloped line and a horizontal line above the box, both reporting false from ClipTo, and a missing line against an arc giving zero results. Other curve types' ClipTo return values probably still need a check.